The Talrafen.Core.Database.Models entity classes carry association mappings that use options the current LinqToDB version probably no longer accepts or has marked obsolete. The build should compile cleanly against it while every navigation property keeps resolving through the same key columns.

This class, like many sibling model classes, declares its back-reference collections, such as AuShippingstShippings and PlPricingListDatastShippings, with AssociationAttribute. Besides ThisKey, OtherKey and CanBeNull, each attribute sets Relationship=OneToMany and IsBackReference=true. Other models also set KeyName and BackReferenceName on many-to-one or one-to-one sides. These look like descriptive metadata. The LinqToDB version the project builds against probably treats them as obsolete or drops them. The join itself comes only from the key pair and nullability.

The simplest fix is to strip the extra named arguments and keep ThisKey, OtherKey and CanBeNull exactly as they are. Suppressing the warnings would leave the models tied to an API that is going away. I have to make the same edit across every model file, whether it spells the attribute as AssociationAttribute or Association. Self-references such as the PbId-to-PbId pair get the same stripping too. Tests should check that loading these associations with LoadWith still returns the same rows, for both the collection sides and the single-entity sides.